Looking up an Eyeshot host for a view model throws whenever no document panel in the dock manager currently holds that view model, for example after its panel is closed. The lookup should come back empty in that case rather than crash.

The method asks _dockManager for its items, filters them to DocumentPanel, and picks the one whose content is an IEyeshotContainer whose EyeshotContainer equals the given viewModel. It uses Single, which throws when nothing matches, so the following layoutDoc != null check never does anything. The code already expects a missing panel: host starts as null and is only set inside that check. So the right move is SingleOrDefault, which gives null when nothing matches and lets the method fall through with host still null. I also rewrite the comment to say this.

SingleOrDefault still throws if two panels hold the same view model, and I am keeping that on purpose. That would be a real inconsistency, and picking the first match would hide it. Callers probably need a look to confirm they handle a null host. A test should check that an unknown view model yields null without an exception, and that a single matching panel still resolves to its host.